Several local names in the setup screen's layout and tool-tile code say something other than what they hold, and this makes the code hard to follow. "realOpts" sounds like "the genuine options" but holds the matches shown inline. "titleSize" and "descSize" hold fonts, not sizes. "cardR" is the text block, not the card. A retry counter named "w" reads like a width. I want these locals renamed to say what they mean, matching the naming cleanup in the neighbouring layout code. What appears on screen and how it behaves must not change.

In the search-results layout, the option list is split in two: options whose page is elsewhere go to cards below, and the rest are drawn here. The rest are taken with opts.Except(others) and stored in realOpts. Switches from that set are grouped under "Switches", and each non-switch goes through LayoutAnyLevel. Nothing about those options is more "real" than the others. They are the ones laid out inline, so inlineOpts says what the set is. I have to rename it in both places it is read: the switch filter and the foreach over the non-switches.

In the tool tile painter, the locals have drifted further from their meaning. titleSize and descSize are Font values (Theme.Heading and Theme.Small), so titleFont and descFont fit. tileColGap is the vertical space between the title line and the description line, not a column gap, so lineGap is clearer. colH adds the two line heights and that gap, so it is the height of the text block, and textH describes it. cardR is the worst of these, because the real card rectangle is r, which FillRound and DrawRound use. cardR is only the text block centred vertically inside the tile, and its Y seeds titleY. Calling it textR removes the suggestion that it is the card.

The retry loop that waits for Explorer to come back uses w as its counter. It runs up to 10 times at 500 ms each. The enclosing code uses w as a width elsewhere, so the counter reads like a width at a glance. It probably also sits close to a width variable in scope. Renaming it to tries matches the comment above it about ten half-second waits.

I could rename more widely, for example textW or tileCardH. Those already say what they hold, though, and touching them would only grow the change. I am also keeping this to local renames instead of pulling the tile text layout into a helper. The goal is readability with no behaviour change, and a pure rename is easy to check line by line. The sibling files get the same kind of cleanup at the same time: scan becomes cardTop, the tile height textH becomes tileH, and the Swap all / Keep all rectangles get names that match their labels. Keeping all of these together keeps the vocabulary consistent. In particular, textH in this file then means text-block height, not tile height.

There are a few things to watch. inlineOpts must not clash with another local in that method. The new textH and textR must not collide with anything already declared in the tile delegate. tries must not shadow a name in the lambda's enclosing scope. The compiler will catch any clash. The arithmetic has to stay identical: centring by (tileCardH − textH) / 2, descY as titleY + titleLH + lineGap, and the extra 3 px on each DrawLine rectangle. Comments that mention the old names need a look too, since the sibling file already updates two that referred to scan.

For checks, the project must build cleanly. The tool tiles should render title and description at the same positions as before. Search results should still show the Switches group first, then the other inline matches, with no duplicates against the cards for options on other pages. Restarting Explorer should still wait and then relaunch it only if it is missing. A pixel comparison of a tile and a search page, before and after, would pin this down.